When the control panel starts or reloads, it does not show which preset the service is already running. ActivePresetName stays empty, or shows whatever the panel last set itself, until the user picks a preset again. Loading should also show the name of the preset the service currently applies, so the panel matches what is actually playing.

Right now LoadAsync in MainViewModel clears and refills Presets, then refills ActivePrograms with an "All programs" entry and the sessions from IpcCommand.GetAudioSessions. It never asks the service which preset is active. ActivePresetName is probably only set when the user picks a preset from the panel, so after a fresh start it is blank even while the service is running, for example, "Gaming". The service already answers IpcCommand.GetStatus. I'll send that after the sessions and read a PresetName property from the reply.

I don't want to depend on a status type here, so I'll deserialize into a nullable JsonElement, which needs System.Text.Json. That covers a null reply and a reply that has no PresetName. In both cases ActivePresetName keeps its current value. A null string inside PresetName becomes empty. I'm assuming the property is named exactly "PresetName", and I still need to check that against the service's status payload. The test should set "Gaming" on the service through SetPreset, call LoadAsync, and assert that ActivePresetName is "Gaming".